The baggage tests and the construction tests each carry their own private copy of the same setup routine. It starts a clean-slate game from the default game's new-game dialog, hires three workmen in the deliveries zone and sets the fastest game speed. The two copies can drift apart. Any new test class that needs this "only the player's work" world has to copy it a third time. Tests should share one definition of this starting state.

BaggageTests and ConstructionTests each have a private static CleanSlateWithWorkmen. The two bodies are identical. Each gets the new-game dialog from Start.NewGame, turns on the CleanSlateStart toggle and begins the game. It then runs five frames and adds three "Staff/Workman" agents at deliveries.coordinates[0], [5] and [10] of the first Deliveries zone. Finally it calls game.timer.SetSpeed(10, 3). Only the doc comments differ. The baggage one stresses that the player's work is the only work. The construction one says the workmen are hired "as the starting gate does" and that the speed is the fastest. The duplication is the whole problem: a fix to the frame count or the workman placement in one copy would silently leave the other stale.

The static Start helper class already holds NewGame, which runs frames and returns Game.current. It is the natural home, so I'll make CleanSlateWithWorkmen a public static there and merge both comments into its doc. I prefer this to a shared base class for the tests, because the tests already reach Start directly and the helper depends on nothing per-class. RunUntil and Place stay local because they differ between the files or belong to only one of them.

Every call site becomes Start.CleanSlateWithWorkmen(). In BaggageTests that is the two baggage tests, one of which ignores the return value. In ConstructionTests it is all five construction tests. Behaviour must stay exactly the same, so I'll move the body verbatim. No new test is needed, because the existing baggage and construction tests already pin this down.